The layer-order enumeration used by part serializers is being brought into line with the project's upper-case member naming, as several other shared enums are. This message-switching-display serializer still refers to the old front and back member names, so it no longer builds. It needs to follow the new names. The bytes written and read for the layer flag must stay exactly the same, so that existing screen files still load with the same front or back layering.

When saving, this serializer sets `actionDataRange.layerFlg` to 1 when `layerOrder` is front and 0 otherwise. When loading, it turns a flag of 1 into front and any other value into back. Before calling `GetActionDataRangeStruct` it sets the local `layer` to back as a default. All three places name the enum members directly. Once `LayerOrderFrontBack` uses the members `FRONT_LAYER` and `BACK_LAYER`, each of those references breaks. Nothing about the behaviour needs to change, only the spelling.

I could keep the old names as aliases in the enum, which would make this file build untouched. I would rather not. Two names for the same value tend to linger, and a clean rename lets the compiler list every caller. The other serializers (QR code, pie chart, shapes) and the `eLineStyle`, `eDataType` and `eEntityType` renames are being updated the same way. Each site keeps its own mapping unchanged, including which flag value means front. Any remaining callers should probably turn up as build errors rather than needing a manual search. If the enum's numeric values are stored anywhere as integers, that still needs a look, because the members should keep their underlying values.

The test should check both directions. A front part must save with a flag of 1 and a back part with 0. Loading a flag of 1 must give front, and loading 0 or any other value must give back. When nothing is read, the default must remain back. A round trip through save and load should preserve the layer for both values.